The sight-check code across the stalker scripts gives the same values different, unclear names. A raycast result is called sehh, rayh or ray, and a direction vector is called vec, vec3 or dist. A reader can't tell what each one holds. I want one consistent, descriptive naming scheme so the scripts read alike and are easier to maintain, with no change in behaviour.

In ClausSlenderMan.ChaseThePlayer, the RaycastHit is called sehh. The name says nothing about what it holds. The method casts a ray from head height, one unit in front of the body, toward the player, and sets canbeseen when the collider it hits belongs to the player. The logic is fine; only the name gets in the way. The sibling scripts have the same problem. Their hit results are called ray and rayh, their direction vectors are vec, vec3 and dist, and the Lose scripts hold Euler angles in variables named dir and relativePos. Calling a direction "dist" is actively misleading.

I'll apply one vocabulary throughout: hit for a RaycastHit, direction for the vector from one object to another, distance for a scalar, rot for Euler angles, and index for a dequeued clip number. Where hitInfo is already used, I'll keep it. These are purely local renames, so the ray origin, length, comparisons and canbeseen handling must all stay identical. Testing comes down to compiling, then checking that seeing the enemy and picking up pages behave exactly as before.